The deployed-workflow cmdlet no longer lines up with the workflow service client it calls. The channel generator now hands back the maximum message size as an output value, and the follow-up paging request is now built from the client ID. The cmdlet should build and keep fetching every page of deployed workflows for each runtime.

For each runtime, this cmdlet asks the channel generator for a service channel and passes maxMessageSize by ref. Every request then carries that size, and a runtime with no channel is skipped. When the first response reports MoreInstances, the cmdlet creates a GetNextDeployedWorkflowsRequest with no arguments, then sets its ClientID and MaxClientMessageSize and loops. The client library's call shapes have changed, so I need to match them: GetWorkflowServiceChannel now returns the size through out, and the paging request is constructed from the response's ClientID. The scheduled-workflow cmdlet already uses out, and the dataset cmdlet needs the same two fixes, so I am applying the same pattern here.

Because the parameter is now out, maxMessageSize is overwritten for each runtime rather than carried from one runtime to the next. I still need to check what the generator writes when it returns null. I am keeping the explicit ClientID assignment after construction. It is probably redundant, but it is harmless. A test should confirm that the paging request carries the first response's ClientID and the generator-supplied message size.